With the bank enum's extra names now joined to the members they stand for, the comment in GetMOOInfo on how the credential group name is built is misleading. It should describe the name so that it matches what is stored for a MutualPay bank.

GetMOOInfo builds the group name from BankID.ToString followed by AdvancedIntegrationBanks.MOO.ToString and passes it as VarChar(50). The comment gives a fixed example: bank 12 yields "12MOO". In the enum, MOO is being joined to CAB_MOH_MutualPay, which frmBankManagement stores as 3 for MutualPay. It is no longer a separate value of its own. BankVoyant, CAB, Bank_Mutual_Service_Pay, DalviTec, MutualPay and CITBank share that same value.

When several names share a value, I don't want the comment to promise which name ToString returns. So I'll remove the literal "12MOO" example. The comment will instead say that the suffix is the member name as Bank.Save writes it for a MutualPay bank, still passed as VarChar(50). The code itself stays as it is. I still need to check that MOO.ToString really gives the same text Bank.Save uses. A test should show that GetMOOInfo, called for a MutualPay bank, reads back exactly the group Bank.Save wrote for that bank.